When the update check is pointed at a server that returns 404 because it has no licence API at all, the app treats it as "no update package" and reports it is up to date. It should instead report that the update check could not be performed.

Right now the update check treats any 404 from the "guncelleme" post as "no package". It sets Yeni to null and basarili to true, so a wrong or missing API endpoint looks like a successful "you're current". I want 404 to count as "no package" only when the body's durum field is "paket_yok". Any other 404 should fall through to the generic unexpected-response path. I'm deliberately not dropping the 404 branch entirely, because the real server uses it to signal that no package exists.

The test points sunucu.txt at a nonexistent path under Ortam.Adres and runs DenetleAsync(false, true). It then asserts that the output contains "EltaVio: could not check for updates: Unexpected server response (404)." The finally block must restore sunucu.txt to Ortam.Adres before Temizle. Otherwise later tests would keep hitting the dead path.